The planner page still depends on the old database context and treats planner item ids as integers. The rest of the app has moved to the new infrastructure context and Guid identifiers, so the page no longer fits: toggle and delete posts cannot match real items. Separately, the month calendar on the planner never gets filled in, even though the page already works out which dated items fall inside the visible grid. The planner should run on the current data layer, accept Guid item ids for its actions, and show its dated items on the calendar.

Today IndexModel in the Planner pages takes an ApplicationDbContext from NorneVia.Infrastructure.Data. OnPostToggleDoneAsync, OnPostDeleteAsync and FindVisibleItemAsync all take an int itemId and compare it to PlannerItem.Id. The startup code now registers NorneViaDbContext from NorneVia.Infrastructure, and its comment says the planner page reads that context directly in both storage modes. The other pages being reworked alongside this one use Guid ids too. So I swap the using and the constructor parameter, and change itemId to Guid in all three places. FindVisibleItemAsync keeps its visibility predicate: Team items for everyone, Personal items only for their owner. Its doc comment says LoadAsync repeats that predicate, so I check that LoadAsync still matches once the types change. A string that does not bind as a Guid becomes Guid.Empty. That finds nothing, so the handlers just redirect, which is how a missing item is already handled.

The calendar problem is in LoadAsync. It builds calendarItems by keeping items with a DueDate on or after gridStart and strictly before gridEndExclusive, both turned into UTC DateTimeOffset values. Then nothing is done with the list, and Calendar is never set. I assign Calendar from calendarBuilder.BuildForAnchor(anchor, today, calendarItems) right after the filter and before the local ToReference helper. I reuse the injected PlannerCalendarBuilder rather than building the grid inline.

Other code still needs a look: the Razor markup and any links that post itemId should send the Guid, and PlannerItem.Id must really be a Guid in NorneViaDbContext. Tests should cover three things. Toggle and delete should act on a Team item and on the caller's own Personal item, and do nothing for another user's Personal item. An item due exactly at gridEndExclusive should be left off the calendar, and one at gridStart should be included. Calendar should be non-null after OnGetAsync.